The integration test for the Mongo patch endpoint only checks that a patch can create a new Role. It never checks that a patch also updates a document that already exists. We need coverage showing that a single patch request can change an existing Personne and create a Role at the same time. A follow-up big request that includes the person should then return the updated name, not the original one.

Right now the test posts a Personne named "Bernard" and sends a /mongoPatch whose POST entry holds only the new Role. That Role points at the person through "/mongo/Personne/<id>". The test then runs /mongoBigRequest with include=personne on idEtablissement eq 'E1' and asserts that the role id and "\"nom\" : \"Bernard\"" appear. It ends by checking that /mongoMapReduce returns BadRequest. So the patch path is only exercised on an insert. A patch that ignored or mishandled existing documents would still pass this test.

I'll add a second key to the same POST object, keyed on the existing person's path, that changes nom to "Bernardin" and keeps classe and nomClasse. The big request assertion then expects "Bernardin". Because that check goes through the include join, it shows two things: the update was stored, and the Role's reference resolves to the updated document. Since "Bernard" is a prefix of "Bernardin", I assert on the full quoted value so the old name can't match by accident. I'm renaming the test to say it changes a person, so the name still describes what it does. The map-reduce error assertion stays as it is. Whether the patch applies the entries in key order probably doesn't matter here, because the person already exists before the patch runs.